When a parameter in the list has a null value, non-query execution hands that C# null straight to the provider. Null parameters should reach the database as a proper SQL NULL, so that inserts and updates that set a column to nothing work as intended.

Right now funcExecuteNonQueryAsync walks pParamList, and when varObjectType.Object is null it calls AddWithValue with that null unchanged. ADO.NET providers generally treat a parameter whose Value is a CLR null as having no value at all rather than as SQL NULL, so the command probably fails with a missing-parameter error or behaves unpredictably. The summary comment even documents this "as is" behavior. I want the null branch to pass DBNull.Value instead, and I'll update the summary so it says nulls go in as DBNull.

Another override in this namespace has the same null branch with an "as they are" comment, and it needs the same fix and comment change so the engines agree. Other engine classes probably share the pattern and still need a look. The string-as-VarChar and inference paths stay as they are. A test should run an insert with a null parameter and confirm the column ends up NULL with no exception.